The member-listing loop looks up each member's prefab in ZNetScene up to three times: twice to build the printed name, once more to decide whether it is a piece. The redundant lookups make the line hard to read and invite the name and piece check to drift apart. Each member's prefab should be resolved once and used for both, with output unchanged.

Right now each iteration calls ZNetScene.instance.GetPrefab(member.GetPrefab()) inline twice for the name: once in the null check and once inside Utils.GetPrefabName. A few lines later the same lookup runs again to fill g, which drives the WearNTear piece check. So one prefab is fetched up to three times per member, and the name and the piece test each carry their own copy of the ZNetScene null guard. If someone later edits only one of those spots, the name could come from a different lookup than the one used for isPiece.

I'll move the assignment of g above the name and derive prefab from it: GetPrefabName(g) when g is non-null, otherwise the prefab hash as a string. Keeping g as the single source removes the duplicated guard, and the two fallback cases are unchanged. When ZNetScene.instance is null or the hash is unknown, the hash is still printed and isPiece is still false. The comments move with the lines they describe. The same duplicated lookup exists in the other member listing, which needs the same treatment. A test should check that, for a known prefab, an unknown hash and a missing ZNetScene, the name and note output match the current behaviour.